The Privafen ID sync status names used by the settings sync provider no longer match the vocabulary the rest of the client uses for Privafen ID. The service, the card view model and the device-mode and write-capability names are moving to one set of terms, but this provider still uses names like "unreachable", "device not found", "rejected", "connecting" and "checking". Readers keep having to translate between the two. The provider should use the agreed status names, and nothing a user sees should change: the status messages and the sign-in and sync-now behaviour stay exactly as they are.

Today `PrivafenIdSyncProvider` builds its state by switching on `SyncAccountStatus`. Four statuses map to fixed user-facing messages: `Unreachable`, `DeviceNotFound`, `DeviceRemoved` and `Rejected`. Every other status maps to null. Sign-in sets `Connecting` before it asks for a token. `SyncNowAsync` returns early only when the status is `NotConnected`. Once a token exists, it sets `Checking` before calling `_client.SyncNowAsync`. The logic is fine. The problem is that these member names describe the old model, while the surrounding code is being renamed in the same pass, for example `ChildCare` to `DedicatedChild` and `Observed` to `Refused`.

I'm renaming the enum members outright: `Offline`, `Unbound`, `SupervisionRevoked`, `Error`, `SigningIn`, `NotSignedIn` and `Syncing`. I'm not adding aliases or keeping the old names alongside, because two names for one value would keep the confusion alive. With an outright rename, the compiler flags every site that still uses an old name. Each message string stays word for word the same. Only the case labels change, so the UI copy doesn't move. The `_ => null` fallback also stays, so statuses without a message still produce no error text.

There are two orderings to keep. The sign-in indicator must be set before the token request. The syncing state must be set only after a token is obtained, so a null token still leaves the badge unchanged. The early-return check in `SyncNowAsync` must still block only the not-signed-in state and let every other status go on to ask for a token. Renaming a member keeps each member's position. Still, anything that persists or serialises these statuses by name needs a look.

Beyond this file, the enum definition itself has to change. Other switch sites and badge or visibility logic in the card view model probably need updating, and so do any tests that reference the old members. Tests should pin down four things. Each of the four error statuses produces the same message text as before. Sign-in passes through the signing-in state first. Sync-now is a no-op when not signed in. The syncing state appears only after a non-null token.